The line that computes the elapsed map-generation time for the status bar has a redundant cast of the DateTime difference to TimeSpan. That makes a simple calculation harder to read. Tidy it so the intent is obvious, without changing the displayed duration or its truncation to whole seconds.

When generation finishes, the code stores the current time in mStopGenerate and subtracts mStartGenerate. It then casts that result to TimeSpan, reads TotalSeconds, truncates to long, and builds a new TimeSpan from it for LabelTime. The cast to TimeSpan does nothing, because subtracting one DateTime from another already yields a TimeSpan. The extra parentheses only hide what the line does. I'll remove that cast and keep the long truncation. The long cast is what turns 12.7 seconds into 00:00:12, as the comment above says. Rounding or formatting instead would change what users see.

This assumes both fields are DateTime. The assignment from System.DateTime.Now shows that for mStopGenerate, and mStartGenerate is probably set the same way. I should still check its declaration. The behaviour and the rest of the status-bar updates stay as they are. Nothing else needs to change. A test would only need to confirm that a fractional duration still shows truncated to whole seconds.